When I enter a PESEL in the worker form for a worker who exists in the HR (Subiekt) database, the program offers to fetch that worker's details. Answering Yes does not reliably fill in the name fields. The offer should fetch the worker that matches the typed PESEL. It should only appear when such a worker is actually found, so nobody re-types data that is already in HR.

In f_pesel_Validating, once the PESEL checks out, the code clears the error and shows the "Czy pobrać informację o pracowniku…" prompt whenever f_imię and f_nazwisko are both empty. On Yes it calls Program.BazaProdukcji.DociagnijPracownik(skladnica_id.Value, …). This branch never assigns skladnica_id from the result of the PESEL lookup. It probably still holds whatever was there before, possibly null, so .Value can throw or point at the wrong record. The prompt also appears even when nothing matched. The lookup result is already at hand in pracownicy, so I take the id from its first entry, pracownicy?.FirstOrDefault()?.Id. I also add skladnica_id.HasValue as the first condition, so the question is only asked when a worker was found. I'm not making a separate lookup inside the Yes branch, because that would duplicate the query. Taking the first match assumes one worker per PESEL, which seems fair. A null or empty pracownicy now just skips the prompt.

The test should pin down the whole path. It sets pr_PESEL on pr_Pracownik with pr_Id 2 in the Subiekt database. It loads the lists through ZaladujListy, picks rodzaj ewidencji index 2 and types the PESEL. It starts a timer that answers the XtraMessageBox with Yes by clicking the button, then invokes the validating handler. Finally it asserts that f_nazwisko reads "Wiśniewski", so the data really comes from the matched HR worker.